When an enemy's door sequence ends on a stage above 11, the game asks for scene 8 and then scene 0 back to back. Those stages should go only to scene 0, so the second transition does not pile on the first.

Right now the door branch in MEnemy plays the "Door" SFX and starts the second BGM. It then sends any StageNum above 5 to scene 8 through MSettingApplier._settingApplier.ToSceneN and everything else to scene 1. The comment admits that stages above 11 also request scene 0, probably in code further down. So on a late stage such as 16, scene 8 is requested first and scene 0 right after it. I could drop the later scene 0 request and add a third branch here. Instead I keep that request where it is and make this branch step aside: the scene 8 case becomes stages 6 to 11, and the scene 1 case only runs below 12. A stage of exactly 12 or more then requests nothing here, so it relies entirely on the later scene 0 call. That call's condition still needs a check that it really covers everything from 12 upward.

The test should play stage 16 to the wrong-staff ending. It should check that the enemy line "Wrong staff. The game goes on forever." appears, that the active scene ends at 0, and that no "[scene] 8" line is ever logged.